The connection factor of safety for the wall's reinforcement layers is reported wrong. It should be the smallest Conn/Tmax ratio across the layers. Instead it follows the sliding result or a stale value, which can hide a weak connection in the design check.

In the loop over WallStructureRef.Reinforcing, each layer's Conn divided by Tmax becomes vOFoS. That value is then compared against Section.WallStructure.OFoS.SlidingRein, and only on success is it written to ConnPeak. So the comparison checks the sliding minimum, not the running connection minimum. A later, larger ratio can overwrite a smaller one whenever it is still below the sliding value. ConnPeak is also never seeded here, so it probably holds whatever an earlier run or a default left in it.

I'll use the same pattern the code already uses for SlidingRein. ConnPeak gets seeded with the 1000 sentinel next to the other initialisations, and each ratio is compared against ConnPeak itself. This makes the stale comment about comparing to sliding wrong, so I'll remove it. One edge case: if there are no layers, or no ratio is computed, ConnPeak stays at 1000, the same as the sliding fields.

A test should use several layers whose ratios are out of order, including one ratio above SlidingRein. It should check that ConnPeak equals the smallest ratio. It should also rerun the calculation to show that a low value from the previous run does not carry over.